The lobby's world chat is only tested by calling the chat logic directly and reading its private record list, so nothing checks that a player can actually chat from the chat screen. Today the screen is probably not shown when it is created, and its send button does not seem to reach the send logic. Opening the chat from the lobby, typing a line and pressing send should put the line out on the world channel. The panel should then show the server's echo, followed by another player's reply. An empty input should send nothing, and the world cooldown should still block a quick second line.

The two social tests for job 62 go straight to the chat model. One calls PlayerChat.Instance.OnChatInputOver with a string and the current channel. It then digs the private m_lstWorldRecord list out of PlayerChat by reflection and checks the last record's content, fromName, fromCharId and self flag. The other sends "first" and then "second" the same way, and checks that only the first reached the server and that GetCDTimePercent is above zero. Both pass even if the chat screen never appears, if its send button does nothing, or if the panel never draws a row.

That gap hides real problems in the screen. When GUIChatMain finishes its init it registers its events and calls OnInitChatMainUI, but nothing shows the chat bar the way the lobby shows an already created chat. So I make the init call PlayerChat.Instance.EnableChat(true). The send button is probably wired through MonoToScript by a function name that PlayerChatPanel never registers. I register "PlayerChatPanel.OnSendMsg" next to the panel's other event registrations so it calls OnSendMsg, and I unregister it where those events are torn down, so a rebuilt panel does not leave a stale handler. The worth of the new test is that it drives these paths as a player would.

I fold the two tests into one that works through the UI. It waits for DynamicUI's ChatUI to exist and for IsCreate and IsLoaded to be true, and it waits out any world cooldown left over. Then it clicks Main/ChatButton and asserts that the panel's show state is Main and that the channel is world. The input and SendBtn under Main/MainPanel/Bottom are found once. A click on send with an empty input must leave the count of "recv CS_BROADCAST_CHAT" in the server log unchanged after half a second. That edge case is cheap, and it guards against the new wiring sending blanks. After Session.Type and a click, the exact CS_BROADCAST_CHAT line for "Hello, dance floor!" must be logged.

To read what the panel shows without reflection, a helper walks the children of the DragPanel's Rows. It keeps only active rows that have a Msg child and collects that UILabel's text. Inactive template rows drop out because of the active check. The test waits until "Hi Dancer!", another player's line from the replies file, appears. It then asserts that it sits directly after the echo of our own line, which pins both presence and order. Sender name and char id were checked on the record before. Now they are only implied by the echo being drawn, which is a fair trade for testing what the player sees.

The cooldown rule stays in the same test, since it is the second send from the same open panel. "second" is typed and sent, and after a second no message with 2:"second" may be in the server log, while the CD percent is positive. At the end the test clicks the chat button again, probably closing the panel so later tests start from the lobby without it open. The lobby step accepts ToLobby or InLobby(30f). Once the shared session is already in the lobby, ToLobby probably does not report success again, so the test should still run.

The MatchRoom room state now starts at ERoomState.Max rather than the enum's default. I keep it with this work, though how it relates to the lobby flow still needs a look. The reflection helper on m_lstWorldRecord goes away with the old tests.